In the directory picker dialog, the selected folder is scrolled into view only when it is a top-level entry. When a nested subfolder is selected, the tree does not scroll to it and the user has to hunt for it. Nested selections should scroll into view too.

BringIntoView currently asks the TreeView's own ItemContainerGenerator for the container of the DirectoryItemViewModel. That generator only knows the root-level items. A subfolder's TreeViewItem is generated by its parent TreeViewItem's generator, so ContainerFromItem returns null for anything nested and nothing happens. TreeViewItem and TreeView are both ItemsControl, so I'm widening the parameter to ItemsControl. When the item isn't found at one level, the method recurses into each child container that already exists. When a match is found, that call returns early, but the callers' loops keep searching the remaining siblings.

The edge case is that only realized containers are found. Collapsed or virtualized branches yield null and are skipped. That means the parents must already be expanded, probably by whatever sets the selection elsewhere, which I still need to check. The search is depth-first over all realized nodes, which is fine for a folder tree. A test should select a subfolder two levels deep with its parents expanded and check that its container gets BringIntoView. A non-existent item should simply do nothing.